The terms-of-service screen keeps two of its fields under unclear names: the control in the bottom row of its layout and the MVVM context behind its bindings. This makes the layout and binding code hard to read and review. Both fields should get descriptive names that match the shared naming used by the sibling onboarding views, such as the license-selection screen, which is being brought in line at the same time. Appearance and behaviour must not change. The goal is only that the code reads clearly and consistently.

Right now the layout builder in the terms-of-service view puts `kQ3` in column 1, row 5, with a bottom indent of 3 and stretched left and right. `InitializeBindings` gets its fluent API from `qQw.OfType<TermsOfServicesViewModel>()`. Neither name says what the field is. From how it is used, `kQ3` is almost certainly the status label, because the license-selection view puts its status label in its last row in exactly the same way. `qQw` is the MVVM context. The license-selection view is moving to `_lbStatus` and `_mvvmContext` in the same pass, so I use those same underscore-prefixed names here. Then both screens read the same way and any shared patterns between them are easy to spot.

This is a rename only, not a restructure. I want every layout call and its arguments to stay as they are: the fill percentages, the 320 fixed column width, the indents, the anchoring and the row and column positions. Every binding also stays as it is, including Continue, Back and ButtonNextText on `btNext` and `btBack`. Renaming the references alone will not compile. The field declarations and anything else that touches them also have to change, probably the construction code and possibly a shared base class if the context is declared there. I still need to check where these fields are declared before I decide how far the rename reaches.

Nothing here changes at runtime, so the main check is that the project builds. A useful test or manual check is that the terms screen still shows the status label full-width in the last layout row, and that the Next and Back buttons still run their commands and Next still shows its bound text.